When a guest chooses to log back into their old Facebook-linked account and there is no internet, they stay on the guest account. But their local statistics, such as their best time, are wiped anyway. They should keep their stats when the switch doesn't happen.

Right now, in LinkErrorUI, the PlayerStatisticsManager statistics are replaced with a fresh PlayerStatistics before LoginToPFbWithFB runs. The point is to keep the guest's numbers from carrying into the old account. The error callback then treats IRV_NoInternet as "the player stays as they are" and returns early. The statistics reset has already happened at that point, so the guest keeps their identity but loses their stats. Other errors fall back to a guest account, and the reset probably fits that path.

I'll hold a reference to the current Statistics object before replacing it. In the no-internet branch, I'll assign it back before returning. I could instead delay the reset until the login succeeds. But the comment says the reset happens before the old account loads, and moving it risks the new account's data being overwritten afterwards. So restoring on the one failure path is the narrower fix. The other error paths keep their current behaviour. A test should go offline, take the old-account choice, and then assert two things: the Pfid is unchanged, and a previously recorded best time is still reported.